Several pages and controls inject client-side startup scripts after postbacks, such as the folio, series and term validation messages, page reloads, popup openers and dialog closes, and these statements are emitted without a terminating semicolon. When more than one such script ends up in the same response, or the scripts are combined with other startup code, the output can run together or behave unpredictably. Every injected statement should be a complete, properly terminated JavaScript statement so the alerts, reloads and popups fire reliably.

In this form, the folio check branches on `retVal` (and on `supNational` within each branch) and calls `ScriptManager.RegisterStartupScript` with strings like `"javascript:mensaje('" + folioInvalido + "')"` and `addScriptTags` set to true. Each string ends at the closing parenthesis with no semicolon. The same pattern appears elsewhere: `showDialogFolios`, `window.location.reload()`, `RepeatDetail()`, `OpenPop`, `OpenDetailsOrderServices`, a `window.open` assignment, an `alert`, and `wdwInvalidDates.Close()`. On its own, a single unterminated call inside a script block runs fine. The risk comes when startup scripts are combined, for example in partial postbacks where the client side processes them together, or next to other code that starts with a parenthesis or bracket. Then the lack of a terminator can merge statements or break parsing.

The smallest and most uniform fix is to append `;` inside each script literal. I'm keeping the keys ("MessageAlert", "ReloadPage" and so on), the `javascript:` prefix, which inside a script block just parses as a label, and the control flow exactly as they are. I considered a shared helper that builds the call and adds the terminator. But these call sites live across many forms and controls with slightly different `Page`/`GetType()` arguments, so a literal edit at each site keeps the change mechanical and low-risk. Other files have the same pattern, so I need to sweep the project for every `RegisterStartupScript` literal that ends in `)` and fix them all, not just the ones in this form.

A test should render each `retVal` branch with `supNational` true and assert that the registered script text ends with `');`. It should also check that `retVal` handling and the boolean return (`retVal > 0 ? false : true`) stay unchanged.